When a table-valued function maps to a procedure, the argument limit counts every declared parameter, including result columns such as SearchDocument's DOCUMENT. So too many arguments slip through, and the error names too high a maximum. Number arguments are also bound as their original text, not as numbers the way CALL passes them. The limit should count only inputs, and numbers should arrive as numbers.

Right now the check compares arguments.Size() with procParams.GetCount(), and the error message reports that same count. GetCount returns the length of the whole parameters array, so result-column entries count toward the limit. For SearchDocument, which has two inputs and a DOCUMENT result column, three arguments pass the check when they should fail. The message then states a bogus maximum. I'll use GetInputCount, which leaves out parameters whose param type is 6 (the result columns), in both the comparison and the message. Fewer arguments than inputs stay allowed. Binding is still positional: argument i takes procParams.GetParameterName(i). This assumes result columns come after the inputs in the declared order, which I should probably confirm.

On binding, SQL NULL still binds as a null object. Right now every other value binds as GetOriginalValue(), so the literal 41 reaches the procedure as a string. With eval, a + 1 would then likely concatenate instead of add. I'll bind NUMBER values through GetNumber() so they match what CALL passes, and leave all other types on their original value. Tests should pin two things. First, SearchDocument with three arguments fails with "should have no more than 2 parameters". Second, eval of a + 1 with 41 returns 42.